With all four players in, a dead player can respawn right on top of a living one. Spawn choice avoids spawn placeholders until every point has one, then accepts any point. The dead should never come back where a living player stands.

As I read it, a spawn point counts as blocked only while a placeholder with BlocksPlayerSpawn sits on it. Once every point has been used, nothing blocks, so a respawn can land on another player. The better rule is to block on the players themselves. The example player root gets BlocksPlayerSpawn. The placeholder gets a short particle burst with a Destroy stop action, so it goes away once someone is standing there. The spawner code itself probably needs no change, but I still need to check how it queries blockers. The spawn test becomes a loop with four players: player 0 suicides eight times. After each respawn it must be at a spawn point and more than 1 away from each of the other three.

That rule breaks an assertion in this combat test. It records both starting positions in taken and asserts that a respawns away from both. But a's own starting point is empty once a has walked off and died, so respawning there is now correct. The old assertion would fail for valid behaviour, so I drop taken and its check. I rename the test from a "free" point to "a spawn point". AtSpawnPoint, the one-stage-down check and the camera-distance check stay as they are.